In an online fight, the host's fighter sits alone while it waits for the second player to join. During that wait the result screen's update throws an error every frame. It should stay quiet and show no winner until both fighters are present.

ResMulti.Update looks up the player by the "pla" tag and the opponent by the "ene" tag every frame, then reads the "chet" bool from each one's Animator to decide whether to call KetThuc. While the second fighter has not joined, one of those lookups returns null. The GetComponent call on it then fails every frame and spams errors. I'll guard the check so it only reads the animators when both open and plaa are non-null. That fits the per-frame lookup the code already does: once the second fighter spawns, the next frame picks it up. Caching the fighters once or deferring the lookup would break that.

A test should set up an online fight ("AceOn"), destroy the opponent, and run for a short wait while capturing the error stream. It should assert that nothing was written there and that neither Hwin nor Jwin is active.